XML columns stored in UTF-8 (CCSID 1208) that hold non-ASCII text do not come back intact when the data is read in blocks: `GetString` on the reader should return exactly the document that was inserted. Today multi-byte characters can be mishandled, which corrupts the text.

`MPHostCol` has a static list, `s_mixedCcsids`, of the CCSIDs it treats as "mixed". It holds only the single/double-byte EBCDIC ones (930, 933, 935, 937, 939, 1364, 1371, 1388, 1399, 5026, 5035), where character data carries shift states. UTF-8 (1208) also uses a varying number of bytes per character, but it is missing from the list, so a 1208 column is probably handled as if each character had a fixed size. In UTF-8 'é' takes two bytes. When a LOB is fetched in small blocks, a chunk boundary can then fall inside a character and corrupt the text.

The narrowest fix is to add 1208 to the existing array and reword its comment so "mixed" means a varying byte count, not only shift states. A separate UTF-8 check would copy whatever logic already uses the list. I still need to check that every place that reads `s_mixedCcsids` copes with UTF-8, which has no shift-in or shift-out bytes. The test should insert an XML document with 1,500 'é' characters over a connection with `LobBlockSize=1` and assert that `GetString(0)` returns the document unchanged.